The distance unit enum names its members in the singular, for example `DistanceUnit.Meter`, and it is being renamed to plural member names such as `DistanceUnit.Meters`. Every coordinate reference system definition that builds a projection's false easting and false northing still refers to the old member name. This includes the AGD84 / AMG zones 48 through 58 and many UTM, Stereographic and Lambert definitions elsewhere. Once the rename lands, these definitions no longer compile. They need to use the new name, with every numeric parameter and CRS name left exactly as it is.

This file defines the AGD84 / AMG zones 48 through 58. Each one is a `TransverseMercator` projection: central longitude stepping by 6 degrees from 105 to 165, false easting 500000 m, false northing 10000000 m, scale factor 0.9996, and ellipsoid EPSG 7003. The easting and northing are built as `new Distance(value, DistanceUnit.Meter)`. Nothing about the geodesy is wrong here. The only issue is the identifier used for the unit.

The cause is the rename of the unit member from `Meter` to `Meters`. Every definition that names the singular form breaks as soon as the enum changes. The companion definitions show the same pattern across many files and projection types: Selvagem Grande, Schwarzeck, the Irish Grid, the Dealul Piscului stereographics, American Samoa Lambert and others all move to `DistanceUnit.Meters`. This file is one piece of that sweep.

I could add an obsolete alias `Meter` alongside `Meters` so old call sites keep compiling. That would leave the codebase using two names for one unit, and it puts off work the rename is meant to finish. The definitions are generated-looking, repetitive literals, so a mechanical replacement is low risk. Updating every reference directly is cleaner. If external consumers depend on `Meter`, an alias could still be added in the enum itself, and that is a separate decision.

The main edge case is changing the wrong thing during a textual replacement. I must touch only the unit argument. The numeric literals such as 500000.0 and 10000000.0 must stay untouched, as must `Latitude.Empty`, the longitudes, the scale factor, the EPSG ellipsoid number and the display strings like "AGD84 / AMG zone 48". I also want to catch any other use of `Meter` that is not followed by `s`, for example in unit conversion code, parsers or `switch` statements over `DistanceUnit`. If those exist, they need the same update, and I still need to check for them. Anything that serializes the enum by name, such as a `ToString` or a parser matching "Meter", would change behaviour and probably deserves a look.

Beyond this file, every CRS file in the sweep needs the same edit, across both namespaces that appear (`TorveLin.Geodesy.CoordinateReferenceSystems` and `TorveLin.CoordinateReferenceSystems.Europe`). That also covers the single-line Garoua definition, where the unit appears inline. A build of the whole solution is the real completeness check, because any missed reference becomes a compile error once the old member is gone.

For tests, the compiler does most of the work, but I want a test to pin down that the rename is purely nominal. Constructing one of these systems, for instance AMG zone 48, and checking that the false easting is 500000 in meters and the false northing is 10000000 in meters guards against accidental value changes. A projection round trip on a known point for one zone would confirm the numbers are unchanged. If the enum has a numeric value that is persisted anywhere, a test should also confirm that `Meters` keeps the value `Meter` had.